The gateway's startup code has small bits of clutter: a version banner written as an interpolated string with nothing to interpolate, a fully qualified type name where the short name would do, and a variable used only once. Tidy these up without changing behaviour.

At startup the gateway prints its version line with a `$` prefix even though the string has no placeholders. In the auth setup it builds a `Microsoft.EntityFrameworkCore.DbContextOptionsBuilder<GameAuthDbContext>` by its full namespace, calls `UseNpgsql`, copies `optionsBuilder.Options` into `dbOptions`, and hands that to `GameAuthDbContextFactory`. Nothing else reads `dbOptions`. None of this is wrong, but it reads as noise next to the rest of the file. My plan is to drop the `$`, use the short type name, and pass `optionsBuilder.Options` straight into the factory.

Using the short name needs `Microsoft.EntityFrameworkCore` to be imported. Since `UseNpgsql` already resolves unqualified, that using is probably there, but I will check it before I drop the qualifier. The printed text, the connection setup, and the try block that lets the gateway run without auth all stay the same. This is a pure refactor, so a successful build and unchanged startup output are enough. No new test is needed.